The column protector's rules and its content type page have no test coverage. Tests cannot easily turn protection on for a list, make the Purchase content type available, and give individual columns their edit, display and deny accounts. The page where an administrator edits those per-column accounts also cannot be driven outside a live request. I want tests that check who may edit, see or is denied each column, and that the content type page shows the saved rules and writes edits back. Without them, changes to rule evaluation or to that page can break unnoticed.

The shared test helper already starts a request as a given user against a given page and query string. It attaches a page to the faked HttpContext, reads the stored ContentTypeCollection.xml, and wraps the admin page so a test can fire the SwitchPermissions row command. Nothing in it sets up column rules, though. Every rules test would otherwise repeat the same setup: a ContentTypeManager for the Orders list, LoadConfiguration, UpdateAvailablity on Purchase, Enabled set to true, then editing the ColumnPermission list and calling Update.

I'll add one helper that does all of this as alice on admin.aspx and returns the list. For the rules I'll take a flat params array read four entries at a time: column title, edit accounts, display accounts, deny accounts. That keeps calls short, for example Amount edited by carol and displayed to Approvers, with Supplier denied to Members. Calling it with no arguments should still be useful: it turns protection on with the default rules. The synchronize and missing-field tests need exactly that. The helper has no guard against a wrong title, where Find returns null, or an array whose length is not a multiple of four. In a test helper that crash is acceptable, because it shows up at once as a broken test setup rather than as a wrong result.

The content type page is harder. Its code-behind expects controls that the markup declares, and tests build the page without an ASP.NET compilation pipeline, so those fields would be null. I'll subclass ContentTypePage and create what the markup probably provides: litContentTypeName as an EncodedLiteral, and rptColumns as a Repeater with an item template. The template creates a HiddenField named hfFieldId and TextBoxes named tbEdit, tbDisplay and tbDeny. Each one binds from the RepeaterItem's ColumnPermission DataItem. The IDs have to match the names the save handler looks up, which probably happens through FindControl, so I still need to confirm those names against the code-behind. The constructor attaches the page to the context and runs OnInit. Small public wrappers expose rptColumns, Page_Load and BtnSave_Click so a test can load, edit a text box and save. This is lighter than hosting the real .aspx and matches how the admin page is already wrapped.

The file needs System.Collections.Generic for the rule list and the Business namespace for ContentTypeManager and ColumnPermission.

The tests should pin down several things. Rules are granted by login and by group: carol edits Amount but does not only see it, and she is denied Supplier. Bob sees Amount but cannot edit it, and views are blocked for him. Alice, the admin, is not denied Supplier. A field that is absent from the configuration is neither shown nor editable. Synchronize first removes stale content types and then adds new ones. For the page, loading it on ContentType.aspx for Purchase should give four rows, with Amount's edit box reading "Owners,Members,Approvers". Changing that box and saving should persist the new value through a fresh ContentTypeManager and redirect to the Source URL.